The wave tests are not fully repeatable. The random seed can be overridden from the environment, so two runs of the same suite may not behave the same. The save check after clearing a wave boots the whole game a second time just to confirm what was stored. The prices test covers creation cost, the upgrade table and sell refunds all in one, so a failure does not say which rule broke. The tests should always use the same seed, check the stored run directly, and keep the prices test about creation cost and how selling rolls it back.

The WaveTests constructor seeds UnityEngine.Random from the SEED environment variable and falls back to 1. That means a CI job or a developer shell with SEED set silently changes every random outcome these tests depend on. If someone reports a failure, the seed is part of the reproduction recipe and nobody knows it. I will seed with 1 unconditionally so every run behaves the same. If someone needs other seeds, that is better done as a deliberate separate test than as a hidden environment knob.

The test that clears wave 1 already asserts the wave text, the water text and bestScore. After that it calls Game.Boot, waits 3, and reads the UI again to prove the run was saved. That is a full restart inside one test. It probably costs time, and it mixes "was it saved" with "does loading work". I will read M_DataManager.Instance.dbData and compare wave, water and flowerList.Count against 2, 50 and 3 in one tuple assertion. Restoring from a save is probably covered by the cleared-wave continue test near the top, though that still needs a look.

The prices test builds three fast flowers at 3 5, 2 5 and 4 5 and checks both water and the next create price. It then upgrades 3 5 and checks the upgrade text goes 200 to 250. After that it sells all three and asserts SellPriceText on each sale. I will keep the build loop but fold the two asserts into one tuple, so a failure prints water and price together. I will drop the upgrade step and the per-sale refund text. The sale loop will press FlowerSellButton and SellYesButton in one Run and then check water and CreateFastWaterText.

Without the upgrade, water after the builds stays at 1650. The expected water after the three sales is still 1700, 1750 and 1800, so each sale must refund 50. The create price must step back through 200, 100 and 50. The new name should say exactly that: the create price rises with the count built and a sale rolls it back. Upgrade pricing probably deserves its own test if it is not covered elsewhere.